The formation check window shows a power figure that leaves out what the player's dragons give. Heroes' power should include the attack, defence and health that all owned dragons grant through their level and stars, so that the displayed Power matches what the dragon screens promise.

Today the formation check for "Formation 1 (2/2)", with heroes at Lv.3 and Lv.8, shows "Power: 1997". That figure is built only from the heroes' own attributes. The Fire Dragon the player owns (level 3, star 1) contributes nothing, although the dragon screens describe its attack, defence and health as something "all your dragons give". The level-3 entry gives 30, 15 and 300, and the star-1 entry gives 20, 10 and 200. Badges and talents add nothing here, so the totals are 50, 25 and 500. I want those totals folded into each hero's attributes before power is computed. A separate bonus added at the end would be wrong, because the dragon figures are global attributes, not a flat power bonus.

With the dragon counted, the window's power becomes 2200. The test should pin that exact value and carry a comment naming the dragon's level, star and the three numbers, so the source is clear. The dragon-side tests should also pin the same 50/25/500 on the attribute panel, with 0 from badges and talents. That way the view and the formation power are checked against one source. The case where no dragon is owned should probably still give the old hero-only power.